The publisher contracts cannot represent several states and names that the timing and scoring feed and related clients now send. Parsing fails, or falls back to a default, when a value arrives under an alternative name: a review status of "Pending", a score kind of "ElementsPointsSum", a qualification with no mark, or an application-level connection type. These contract enums should accept those names and the extra states. Every value that is already persisted or exchanged must keep its current meaning and number, so existing data and peers keep working.

Today the approval-status enum ends at Help. The score-type enum stops at SkatingComponent5 = 6. The LiveScores review enum ends at RequestReviewReject. The qualification enum has only NotQualified, Qualified and NotApplicable, and ConnectionTypeDto ends at Rest. Any name outside those sets cannot be mapped. The feed uses different vocabulary for the same concepts, such as Approved for Complete, HelpRequested for Help, ProgramComponents1 for SkatingComponent1 and ReviewFinished for Finished. It also uses a few genuinely new states: records, cancellation, update pending, waiting, and a no-mark qualification.

I could put a translation table at the feed boundary instead. But the other contract enums in this effort already take the alias approach, and aliases let name-based parsing work with no extra code. Because an alias shares its target's integer, numeric serialization does not change. Genuinely new members go after the existing ones, and some get explicit values: NotDone = 7, Waiting = 8, Record1..Record5 = 7..11, None = 4. I still need to check the members above these hunks so that no explicit number collides with an implicit one. That risk is real for the qualification and approval enums, whose first members are not in the hunks.

The main edge case is that ToString on a value with several names may return any of them. Anything that displays or serializes by name, or looks up a Description attribute through the field name, could change output or lose its description. I'll check the callers. Tests should pin three things: each alias parses to its intended underlying value, existing members keep their numbers, and Application reports its Description.